The test helpers that launch the tools under mono exist twice and do not behave the same. The shared helper in UpgradeBackupSetsTests leaves the child process reading the test runner's own standard input. So a tool that prompts or reads input can hang the run. The backup service tests have their own copy that closes input. I want every tool launched from the tests to see end-of-input, and that launch logic to live in one place that both test classes use.

Today `RunProgram` in UpgradeBackupSetsTests builds a `ProcessStartInfo` for mono. It quotes the program and each argument, redirects stdout and stderr, sets the working directory and `MONO_IOMAP=all`, and then starts the process. It does not redirect stdin, so the child inherits whatever input the test runner has. The service tests' `Run` and `StartInfo` repeat nearly the same code. That copy does redirect stdin and closes it at once. It sets no working directory, and it adds its own `PB_STANDIN_*` and `TMPDIR` variables. The two copies have drifted apart, and the upgrade tests got the weaker one.

I'll split the work in two. One helper builds the mono start info, with all three streams redirected. A second `RunProgram` overload takes a ready start info, closes stdin, reads stdout async and stderr sync so neither pipe fills up, and waits up to 120000 ms. The old signature stays as a thin wrapper. I'm not folding everything into one method, because the service tests must add environment variables between building the info and starting it. The service tests will pass an empty working directory, which probably behaves like leaving it unset; that needs a check. A test should pin that a tool reading stdin gets EOF and exits instead of blocking, and that the exit code and the combined output come back as before.